The instructor controller has two small readability problems. Its page-count variable is declared as zero and then assigned on the next line. In Create and Edit, the BLHoleInfo instance is named objBLCourseInfo, which suggests a different business-logic class than the one actually used. I want this cleaned up so the names match their types and the page-count value is set where it is declared. Behaviour, views and ViewBag contents should stay exactly as they are. Other controllers are getting the same tidy-up, so the naming stays consistent across the codebase.

In the listing action and the paged/search action, the controller declares `long totalPages = 0;` and then immediately overwrites it with the TotalPages of the first item whose SNo is 0. The zero is never read, so I can fold the two lines into one initialized declaration. The summary row still comes from `list.Where(p => p.SNo == 0).FirstOrDefault()`, and ViewBag.TotalItems is still totalPages times Constants.PageSize. The second occurrence stays inside the `!string.IsNullOrEmpty(source)` guard. The existing null dereference, when no SNo == 0 row comes back, is unchanged by this. I am not touching it here, because the task is a rename and tidy only.

In Create and Edit, the using block creates a BLHoleInfo but calls it objBLCourseInfo, probably copied from a course controller. I'm renaming it to objBLHoleInfo so the variable matches its type. GetActiveCourses is still the call, and ViewBag.DdlData gets the same result. Because the variable is local to the using scope, nothing else in the file refers to it. The same kind of rename goes into the admin/course controller (objBLAdminInfo) and the food-and-beverage delete (_BLOrder). This is a pure refactor, so no new test logic is needed. Existing tests, or a quick manual check that Index, the paging action, Create and Edit still render with the same TotalItems and dropdown data, should be enough.